Exporting the statistics' rows as JSON fails for vehicles. Each Item row is serialized while its query is still being read. Serializing it also touches its related records: warranty, companies, users, title data, options, media, expenses, issues and payments. Each of those is a further query on the same connection, and MariaDB allows only one open reader per connection, so the export breaks. The JSON for an item should hold only the item's own columns, including its foreign-key ids, and no related records. That way the rows can be streamed straight from the query without extra reads.

Right now Item is a plain EF entity. Its related records are virtual properties: Warranty, PurchasedFrom, SoldTo, Salesman, Brand, TitleStatus, several ApplicationUser references for created, edited and title edits, and the collections Options, MediaList, ExpenseList, Issues and Payments. Newtonsoft serializes every public property by default. When it walks an EF proxy, reading a virtual reference probably triggers lazy loading, which is a new query. The statistics code writes rows while the outer reader over the items is still open. That nested query is the second open reader that MariaDB refuses on one connection.

Several fixes are possible. I could turn off lazy loading on the context, but other code probably relies on it, so a global switch is too broad. I could materialize the items with ToList before writing. That avoids the open reader, but it still loads every relation row by row. It drags in large graphs and risks cycles through users and roles. I could project into a separate row type, but that duplicates the long column list of Item and has to be kept in step. Marking the navigation properties as not part of the JSON form keeps the scalar columns as they are. The serializer then never touches a proxy's relations, and nothing else about the entity changes. I'll add a summary on the class saying why, so nobody re-adds a relation to the JSON later.

The scalar foreign keys stay serialized, so a consumer can still join the rows: WarrantyId, PurchasedFromId, SoldToId, SalesmanId, TitleBrand, TitleStatusId, TitleStatusIdLastEditBy, TitStatusLastEditBy, CreatedBy and LastEditBy. Only the objects behind them are dropped. The collections have getters that create an empty list when none is set. With the attribute they disappear from the JSON entirely, even for a fresh item, instead of showing up as empty arrays. Anything that reads Item JSON and expects Options or MediaList inside it will now miss them. I still need to check any other endpoint that serializes Item through Newtonsoft, because the attribute applies everywhere, not only to statistics. If some part of the app serializes with a different serializer, these attributes won't affect it, and that path still needs checking.

The same problem can reach related types when they are serialized on their own. ApplicationUserRole.Role points back to a role that lists that row among its users, which is a cycle. So it gets the same treatment, with a short comment. Other entities that end up in statistics rows probably deserve the same review. I'll look at each one rather than assume.

There are also edge cases in how Item is built. Its properties are all virtual, so EF creates proxies. Newtonsoft reads the attributes declared on the base class, so a proxy subtype should still respect them, but a test should confirm that against a real proxy, not just a plain new Item. Properties like Flags or nullable dates are not relations, so they stay in.

A test should do two things. First, serialize an Item with every navigation property and collection filled in, and assert that none of those names appear as keys. The id columns and plain fields should still be present. Second, enumerate items from a real MariaDB-backed context with lazy loading on and serialize each one inside the loop. This pins down that no second reader is opened and the export completes.